The typedef conversion code is hard to read because several locals have cryptic or misleading names. Examples are `openPInd`, `nameInd` (it holds the position of the type keyword, not a name), `newTextToFind`, `openBInd`/`closeBInd`, and `RE_enclosed`. Anyone tracing how array declarators, multi-alias struct typedefs or `std::function` typedefs get rewritten has to decode these abbreviations first. I want these locals renamed so each name says what it holds. This is a readability cleanup only: every conversion must produce exactly the same output as it does today.

This converter handles three spots where the local names get in the way. The first is the branch for an index that follows a parenthesised declarator. When `beforeIndex` ends with ')', it finds the matching opening parenthesis with `Brackets.FindOpening`. If one is found, it returns the substring from there plus `indexContent`. If not, it falls back to `Identifiers.GetIdentifierBeforeLeftAngleBracketEnd`. The second is the multi-alias branch. It looks up where `typeKeyword` appears in the line with `IndexOfWordOutsideLiterals`, then checks the next non-whitespace character after the keyword. If the keyword is unnamed, it inserts the first alias right after the keyword. The third is the `std::function` typedef rewrite. It normalises `std::function` to `function` and finds the angle-bracketed signature. It then inserts `(*alias)` before the first '(' and rebuilds the line as a plain function-pointer typedef.

The problem is the names, not the behaviour. `nameInd` is the worst one, because the value is the index of the type keyword, and the code adds `typeKeyword.Length` to reach the spot where a name would go. Reading it as "the name's index" gets the logic backwards. `openPInd` hides the fact that P means parenthesis. `openBInd` and `closeBInd` say "bracket" when they are angle brackets found with `FindClosingAngleBracket`. `newTextToFind` is just the literal word "function" and nothing is found anew. `RE_enclosed` has an unclear prefix, and what it really holds is the function signature inside the angle brackets.

I'll rename them as follows: `openParenIndex`, `keywordIndex`, `functionWord`, `openAngleIndex`, `closeAngleIndex` and `signature`. I'm keeping this to a rename and not tidying the logic in the same change. For example, `typedefInd`, `ind` and `firstOpenParenthInd` have abbreviations too. But they read clearly enough in context, and widening the scope makes any accidental behaviour change harder to spot. Every changed identifier is a method-local variable, so nothing outside these methods can refer to them and no other file needs to change.

The edge cases are all about keeping the same arithmetic. `keywordIndex + typeKeyword.Length` must stay the argument to both `NextNonWhitespaceCharacter` and `line.Insert`. The `> -1` guards on both the paren and angle-bracket searches stay as they are. Renaming `RE_enclosed` to `signature` has to cover every use: the `IndexOf('(')` call, the `Insert` that reassigns it, and the final concatenation into `line`. If one use is missed, the compiler catches it, so a missed rename can't silently change output. The one risk is shadowing. I need to check that none of the new names already exists as a local or parameter in these methods. `signature` and `keywordIndex` are generic enough to be worth a quick look.

The comment in the multi-alias branch says the first alias is inserted only when the type keyword is unnamed. With `keywordIndex` the code now matches that wording directly. That is the main readability win.

For tests, the existing conversion tests should pass unchanged, since output must be byte-identical. If coverage is thin, I would pin down three cases. First, a typedef of an array of function pointers, where the declarator sits in parentheses before the bound. Second, an unnamed struct typedef with several comma-separated aliases, checking that the first alias lands right after the keyword. Third, a `typedef std::function<R(Args)> Name;` line, checking that it becomes `typedef R(*Name)(Args);` with leading whitespace kept.